Keeping a clip's loop phase and play mode when a new clip replaces it in the same slot only happens when an environment switch is turned on. Without that switch, replacing a clip silently drops the settings the author chose. This should always happen. The editor also needs one agreed, ordered list of the loop phases the studio uses.

Right now LoopPhases is a bool read from JW_EDITOR_LOOP_PHASES, and KeepClipSettings checks it before copying Phase and Once from the old clip in the same Slot. So with the switch off, a replacement clip loses its phase and play mode. I want that carry-over to be unconditional, so I drop the flag from the condition. The copy still uses ??=, which means a value set explicitly on the new clip is never overwritten. A null asset or no matching slot still skips the copy.

Rather than add a second name, I reuse LoopPhases as a string array in the studio's order: Shared, Unit, Pose. The first phase, Shared, is stored as null, and I note that on the field. Any code that still reads LoopPhases as a bool breaks when it compiles, so every use needs a look. Any UI that lists phases should probably take this array and map index 0 to null. Tests should pin down three things: old Phase and Once are kept when the new clip's values are null, explicit values are kept, and a null phase stays null, meaning Shared.